The Show method in NoGoldsStarsMessage uses cryptic local names, `gst` and `hgst`, which make the "not enough Gold Stars" message logic hard to read. It should be clear what each number means, and the text the player sees must stay exactly the same.

Show works out how many stars are needed. When needsStars is zero, it takes the required count from WorldsSceneUI's countStars2UnlockUnderwater and keeps PlayerData.AllGroundStarsCount() in `gst`. It also copies PlayerData.goldStars into `hgst`. The message then reports "You have" followed by `hgst` and "but need" followed by `needs - gst`. Neither abbreviation says what it holds. I'll rename `gst` to groundStarsCount, because the name then states its source and why it is subtracted. `hgst` is only read once, so I'll drop it and read PlayerData.goldStars directly where the text is built, instead of keeping a local with a better name.

This is behaviour-preserving. The branch on needs == 0, the subtraction, the localization keys (including the existing "enought" spelling) and the string layout with " \r\n" all stay the same. goldStars is still read once inside the same method call. A test only needs to check that the displayed text is identical for both needsStars values.